The settings service client can only fetch the lists of search, info and store dialogs asynchronously. Code that needs those lists in a plain blocking call has no way to get them. It also misses the automatic re-login on an expired session that the synchronous smart-connect call already provides. Callers should be able to request each of the three dialog lists synchronously for a session, a query and a content filter flag, and get the collection back directly. This makes loading the dialogs of a file cabinet as simple and as robust against session expiry as the other synchronous settings calls.

Right now the client exposes the dialog-list operations only through the asynchronous pattern. The service interface declares `BeginGetSearchDialogs`, `BeginGetInfoDialogs` and `BeginGetStoreDialogs`, each with a matching End method. It has no synchronous operation for any of them. `GetSmartConnects`, in contrast, is wired end to end. There is an explicit `ISettingsService.GetSmartConnects` implementation that forwards to `base.Channel`, and the inner channel class runs `EndGetSmartConnects(BeginGetSmartConnects(...))`. The dialog lists lack exactly that plumbing. That is why nobody can call them in a blocking way or have the call go through `CallWithAutoRelogin`.

I'll follow the smart-connect pattern exactly rather than inventing something new. First, each operation gets a synchronous `OperationContract` on the interface, with the same Action, ReplyAction and `DWSessionException` fault contract that the async variant already uses. Second, the channel class gets a method that chains Begin and End. Third, this client class gets two pieces per operation. One is an explicit, editor-hidden interface implementation that forwards the raw request/response to `base.Channel`. The other is a public convenience method taking a `ClientServiceSession`, the typed query and the content filter flag. That method builds the request, runs the interface call inside `CallWithAutoRelogin(session, ...)` and returns the result collection.

I could let callers call Begin/End themselves, but that skips the relogin handling and spreads request construction around. Routing through the interface cast inside the lambda keeps the relogin wrapper in charge of retries and keeps all three operations consistent with each other.

The return types are `ObservableCollection` of `SearchDialog`, `InfoDialog` and `StoreDialog`. The wrapper returns whatever the response carries, including null if the service sends none, and callers should expect that. The channel method blocks on End, so calling it from the UI thread in this environment probably risks a hang. That still needs a look wherever these methods end up being used. Other callers that already use the async variants stay as they are.

A test should check several things. The session, query and flags reach the request unchanged. The matching `...Result` property comes back for each of the three operations, and the store and info methods don't get crossed. A session fault triggers the relogin path and the retried call goes through the same interface method.